The DRS track-status handling for F1 24 assigns the 0/1 "allowed" value through explicit nullable-sbyte casts that add noise and make the code look odder than it is. Clean it up to plain 0 and 1, with identical published values, matching the F1 23 code.

Right now, when TrackData_DRS_TrackStatus is false, TrackData_DRS_Allowed gets (SByte?)0, and when it is true, it gets (SByte?)1. That value is then published on every update under "RRP.TrackData.DRS.TrackStatus.Enabled". The casts suggest the field is probably a nullable sbyte. If so, they are redundant, because C# converts an in-range integer constant to sbyte implicitly and then wraps it in the nullable. Plain literals keep the same type and value. I am making the same edit in the F1 23 handler so the two stay in step. I am not changing the field's type, because other code probably relies on it being a small signed number, as the comment about arithmetic hints.

The null case stays as it is. If TrackStatus is null, neither branch runs and the previous Allowed value is published again. I am not changing that here. A test should check that a false status publishes 0 and a true status publishes 1, with the same runtime type as before. I also need to confirm that the build is clean and that no overload ambiguity appears at SetPropertyValue.